Two settings views in the server overview both save the shared user-configurable settings. They tag those saves with the general "Setting" and "Default" tab values. Each view's handler filters its own saves out by that tag. Each view should instead tag its saves with its own distinct tab identity, so it ignores only the saves it made itself.

In this view model, SaveSettings passes SettingTabType.Default to SaveUserConfigurableSettingsAsync. UserConfigurableSettingsServiceOnProviderConfigSaved returns early when e.TabType is Default, because its own save already matches its state. Any other save reloads settings and calls RefreshUi. The sibling view does the same with SettingTabType.Setting. The trouble is that Default and Setting are broad values. Any other code that saves with them would be skipped by one of these views by mistake and leave its UI stale. The SettingTabType enum is getting ConfigureApplicationView = 2 and Common = 3. The existing values stay, so their numbers do not shift.

I'll switch both the save call and the early-return check here to ConfigureApplicationView. The two must use the same value, or the view either refreshes on its own saves or never sees them as its own. The sibling view moves to Common in the same way. I still need to check the other callers that pass Setting or Default and decide which tag they should keep. A test should show that a save tagged ConfigureApplicationView does not trigger a reload here, while Common or Default saves do.